The PDF report export in the SaveFiles code no longer builds against the newer PdfSharp package. The filled north arrow is drawn from integer System.Drawing points, and the legend fonts use the old font-style enum, and the updated library rejects both. The same problems appear in the sibling PDF page builders. The goal is for the report pages to compile and render as they do now, with an unchanged north arrow and unchanged legend numbers. Imports that these files no longer use should also be cleaned out.

Today this page builder draws the north arrow in three steps. It works out three vertices as Vector3 values, truncates them into a list of System.Drawing.Point, and hands that array to gfx.DrawPolygon with XBrushes.Black and XFillMode.Alternate. The numbers on the drag legend use an XFont made with XFontStyle.Regular. The newer PdfSharp probably has no DrawPolygon overload that takes System.Drawing.Point, and it probably expects XFontStyleEx in the XFont constructor, so both calls break the build.

I could rebuild the vertices as XPoint directly from the Vector3 values. That would keep sub-point precision, but it would change the arrow's geometry, and the comments in a sibling file say the truncation is known and accepted. So I will keep the existing integer points and convert them at the call with points.Select(point => new XPoint(point.X, point.Y)).ToArray(). Output stays as it is today and the change stays small. The font fix is a straight enum swap to XFontStyleEx.Regular, keeping the "Arial" family, the 7f size and the options. I will make the same two edits in the other PDF builders. I also need to confirm that System.Linq is imported wherever Select is now used.

While I'm in these files I'll remove the using directives for namespaces that are no longer referenced, such as the Export, Mapping, Charging and iRedes imports here. Before dropping each one I need to check that nothing in the file still depends on it, including the static Enumerations import. A check should confirm that the project builds and that a generated report still shows the filled north arrow in the same place and the legend numbers at the same size.